Calls to `global_log_to_file` pass the log level as a bare number: 0 for errors, 4 for debug detail. In places it is written as `0L`. A reader cannot tell from the call what level a message logs at. Nothing prevents a typo such as 3 instead of 4, which would quietly change what ends up in the log. The level argument should name its level (normal or debug) everywhere, with the same logging behaviour as today, so the intent is obvious and stray values stand out.

In this file the error paths all log at level 0 through `global_log_to_file`: the registry lookups for the SQL password, queuegeneralcon and installationpath, and the `decrypt_password` failure. The decrypt call uses the long form `0L`, with the message number also written as `7443L`. The masked connection string is logged at level 4. The problem is only one of readability and robustness. Magic numbers hide whether a message is an error report or debug chatter, and the mix of int and long literals suggests the parameter type has never been pinned down.

I plan to pass members of `VGglobal.Loglevels` instead: `LogLevelNormal` where 0 was used and `LogLevelDebug` where 4 was. Inside the class the short `Loglevels.` form works. Pages outside it, such as the admin login page, qualify it as `VGglobal.Loglevels`. I prefer switching call sites to the named values over adding a comment at each call, because only the names can make the compiler help. The `global_log_to_file` signature and the enum's numeric values need a look so that 0 and 4 map to the same levels as before; otherwise log filtering shifts. The `7443L` message number stays as it is.

Other call sites still pass 4 positionally, for example in the user page's inbound-mode branches. Some pass no level at all and rely on a default. I need to check that the parameter type either still accepts those or that all of them are converted. A useful test calls `global_log_to_file` with each named level and checks that filtering matches the old 0 and 4 behaviour.